The name change dialog's per-frame validation is confusing to read. The local flag that records whether the typed name meets the configured length rules is named as if it tracked whether the text changed, which misleads anyone reading how the check mark and Ready button get toggled. The Ready handler also keeps a throwaway variable just to hold the maximum length. This is a readability cleanup only: the name rules, truncation and when the check mark and Ready button toggle must all behave exactly as they do now.

In Update, a local boolean starts true and becomes false when InputField.text is shorter than NameConfig.MinimumCharacters, after setting the "namechange-problem-tooshort" explanation. Text over MaximumCharacters is truncated in place and does not clear the flag. The flag is then compared with the field inputTextCorrect. When they differ, it drives CheckMark.enabled and ReadyButton.Interactable, clears problemExplanation when valid, and is stored back. The flag is called inputTextChanged, but it never tracks change; it tracks validity. The unchanged part is the comparison with inputTextCorrect. I'll rename it to inputTextValid. I'm not renaming the field or restructuring the branches, because the goal is the same behaviour with clearer wording. Each use is a plain read or assignment, so the rename cannot alter any comparison.

In Ready, the local num only holds ourNameConfig.MaximumCharacters before the Substring with Mathf.Min. I'll inline it into that call. The clamp against InputField.text.Length stays, so short input still won't throw. Nothing outside these two methods should need edits, since both names are locals. A test, if there is one, should cover three cases. A name below the minimum disables the check mark and button and shows the explanation. A valid name enables both and clears the explanation. An over-long name passed to Ready is cut to MaximumCharacters before SetNameAndProfileImage is called.